The stream class for control and information signals is written as the bare number 3 wherever streams are classified, styled, given arrows or given a speed attribute. The meaning is unclear and the value could drift between places. Every such use should name the information class instead, with no change in behaviour.

In this file, three places set m_nStrClass to 3: the two constructors' branches where m_ModelName is empty (the "control signal" case), and the ControlSignal setup where m_bNoLabel is also set. Across the library the same literal decides the ControlSignal polyline style, suppresses end arrows, skips the Speed attribute, and routes HYSYS blocks. Comments elsewhere even say "class 3", which shows how opaque the number is. I mean to use the StreamClass enum's INFORMATION member, cast to int because m_nStrClass stays an int. I am not retyping the field to the enum, because that would touch every reader and the serialized values. INFORMATION must equal 3, or styling and Speed output would change silently. Classes 1 for Heat and 2 for Work, and class 0 for the default, stay as literals for now.

A test should check that a control signal stream still gets class 3, gets the ControlSignal style, and has no Speed attribute and no end arrow.